The formatter can only show distances, slopes and bearings. The new COGO commands need an angle turned between points, an area and a volume. Without proper formatting these come out as plain metres or wrong. Angles should print in degrees, minutes and seconds, areas in m², and volumes in m³, each to three decimals.

Today the format switch in Formatters handles the slope cases, Bearings as degrees-minutes-seconds, BearingsDegrees as decimal degrees, and everything else through the default branch. That branch prints three decimals with " m" appended when withUnits is set. The enum now gains Angle, Area and Volume. If the switch stays as it is, all three fall to the default. An angle in radians would then print as a bare number with " m", and an area would read as a length. The shell tests expect output such as "Angle: 90°00'00\"", "Area: 100.000 m²" and "Volume: 50.000 m³".

An angle is radians shown in DMS just like a bearing. So I let Angle share the Bearings case and call DegreesMinutesSeconds, not a separate routine. One thing still needs a look: whether DegreesMinutesSeconds normalises into one full circle, since the test wants D A B to read 270°. Area and Volume copy the default's three-decimal invariant form and only change the unit suffix, keeping withUnits behaviour the same. I also update the class summary to cover the new units. The tests should pin the exact suffix strings and the clockwise angle wrap.